Clicking the file-browse button in the plug-in settings window does not find the main application window. The walk up the visual tree never reaches it, so the file dialog it supplies is not used. Browsing for a file should work from this window.

Today DoFileBrowse starts from `this` with superparent set to null. It walks up with VisualTreeHelper.GetParent until it either hits a MainWindow or gets null at the top. The trouble is that a Window is the root of its own visual tree, so it has no visual parent. If this class is a window (the use of this.Owner suggests it is), the loop stops at null straight away and superparent stays null. The owning MainWindow is related through Owner, not through the visual tree.

So I seed superparent from this.Owner cast to MainWindow. The loop condition is unchanged, so the walk only runs when the owner is missing or is not a MainWindow. That keeps the old behaviour as a fallback, which seems better than dropping the walk. I also rewrite the comment to explain this. Whatever follows the loop still has to cope with superparent being null when the window has no owner. The other files in this change probably set Owner when they open the window, which needs checking. A test should open the window with a MainWindow owner and confirm that superparent resolves and FileDialog is reached.